The monitor home card tests fake a logged-in device by setting the status to Online on a bare model. Found-but-not-logged-in devices now show as UnLogin, so that shortcut no longer matches a real session. The cards should be tested against a device that is actually logged in, token and all.

Today the constructor takes `_device.Model("SN-HOME")` and sets `Status = DeviceStatus.Online` by hand. Other tests show that Online now means "logged in". A device found by the LAN search comes up as UnLogin and only turns Online after `Connect` returns a token. A model whose status is merely flipped probably lacks the token, and the card services need that token to reach the standin. I'll use the standin's `LoggedIn("SN-HOME")` helper instead, so the model goes through the same login path a user's would.

That login most likely writes the device to the local database, as the other converted tests do. So the test class needs a `DeviceDb` field, and `Dispose` must release it after the standin. The class already sits in `MonitorHomeCollection`; whether that collection serialises with the local DB tests still needs a look. The existing card tests, such as the input source one, stay as they are and should still read their data once the session is real.